Automatic Navigation in the file manager does not follow a local path that uses "/" separators, as local paths on Mono/Linux do, and the remote side can land on the wrong folder there. Going up on one side should go up on the other when the two folders share a name. The tests should cover going up from the folders the file manager first opens on.

Today the test helper `OpenOnNewFolders` puts the local folder at temp/j-filemgr/name-guid. Its leaf name never matches the remote folder j-filemgr-name, so an automatic one-level-up from the starting folders cannot be tested. I am adding one more level, "j-filemgr-" & sName, so the local leaf matches the remote leaf. The test can then go up from the opened folders and expect "j-filemgr-navigate" listed on both sides. It needs that the folder path is created whole. `Directory.CreateDirectory` makes the parent levels, so nothing else in the helper changes.

That test only passes with fixes elsewhere. The leaf is taken with `LastIndexOf("\")` in cFMControls, so that needs `LastIndexOfAny("\/")`. The checks on the local path need to accept either "/" or "\" before the folder name. Probably Mono's combo box also keeps index 0 after an insert, so the remote go-up has to set the selection itself. The test should also go up locally from a typed path and see the remote follow.